Looking up a client by INN currently returns an arbitrary client rather than the one whose requisites carry that INN. The client search by text likewise ignores the text and returns every client. Saving a user also does not find an existing record by name alone. Each of these should match on the value actually given.

Right now the INN lookup runs db.Select<Clients>() with no condition and returns the first row's Id, or 0 if the table is empty. So clientInn is never used, and any non-empty table gives back some unrelated client. The text search builds db.From<Clients>() and never applies text either. The INN is not a column on Clients; it lives on Requisites, which links back through ClientId. Both queries therefore need a join from Clients to Requisites on Id == ClientId, with a Where on Requisites.Inn. I keep the existing pattern of building an expression and then calling db.Select(exp), so the return shapes stay as they are. The first method still returns 0 when nothing matches. One edge case: a client with several requisite rows may come back more than once in the search, so that behaviour probably needs a look.

In the user save path, the existing user is currently found with CheckLogin(user.Name, user.Password). That misses a user whose password is being changed, so a new record gets created. Looking the user up by name through GetUsers fixes this, provided that method returns a single user or null, which still needs checking.

Tests should cover three things. The INN lookup returns the matching client's Id, and 0 for an unknown INN. The search returns only clients with that INN. Saving a user with a new password updates the existing Id instead of inserting a new record.